Much of the main form does nothing when used. Clicking the iso-power or iso-temperature menu items, the Calculate button, or tree nodes has no effect. Editing grid cells, pressing keys on the grid tab, and changing the power-cost inputs do nothing either. The ten colour combo boxes hold property metadata rather than colours, so the drawn swatches and map band colours don't get real colours. Clearing selected grid cells targets the wrong property, and one steam-turbine type is costed at the wrong index. The form should respond to these controls and produce correct colours and costs.

Right now most of the handlers in this part of MainForm are plain Subs with no Handles clause. Nothing connects them to their controls. OnOptionOneChecked, OnOptionTwoChecked, TreeViewNodeSelected, TreeNodeMouseClicked, OnGridKeyDown, OnCalculateClick, the two DataGridView1 handlers and all the power-cost TextChanged and SelectedIndexChanged subs are never called. The form looks complete but is inert. The same thing affects the chart, adjust-button and gas-composition handlers in the other MainForm partials, and those are being wired the same way.

I'll attach each sub with a Handles clause naming its control and event: ShowIsoPowerMenuItem.Click, TreeView1.AfterSelect and NodeMouseClick, UpdateCalcBtn.Click, DataGridView1.CellValueChanged and CellClick, TxtPower.TextChanged, DdlDriver, DdlLoad, DdlEmType, DdlStType and DdlCoupling SelectedIndexChanged, and so on. OnGridKeyDown goes on MyBase.KeyDown. I prefer Handles over AddHandler calls in an init routine because the other partials are being wired that way too, and the wiring then sits next to each sub. This only compiles if those controls are declared WithEvents, so I still need to check the designer declarations. I also need to confirm nothing already wires them with AddHandler, because that would make handlers fire twice. For the form-level KeyDown I should check whether KeyPreview is on. Otherwise key presses while the grid has focus may never reach the form.

The colour combos are a separate bug. Each of the ten DataSource lists is built from the Color properties of type Color but keeps the PropertyInfo objects, cast to Object. The existing comment says the DrawItem handler therefore has to read PropertyInfo. The map's band colours, though, want actual Color values. I'll project each property through GetValue(Nothing) instead, so the list holds boxed Color values, and I'll update the comment to say so. I considered keeping PropertyInfo and resolving the value at every read site, but that spreads the same conversion across the DrawItem handler and the band-colour code. I still need to check that the DrawItem handler and anything reading SelectedItem or SelectedValue cast to Color and no longer expect a PropertyInfo. I also need to check that nothing relies on the item's ToString being the property name for display.

In OnGridKeyDown, the delete path clears each selected cell with a late-bound CallByName set of the property named by StringTable.CachedText607. That is the wrong table entry. The intended entry is CachedText605, and I'll fix the comment to match. The surrounding Try still wraps the whole loop, so the first cell that throws still stops the clearing. I'm not changing that here.

In Calculate_Cost, the 1.1 * MtoI ^ 0.81 * dia term is added when GetDdlStType().SelectedIndex = 1. That index is probably the wrong slot in the ST type list, and the costlier type is at index 2, so I'll compare against 2. This needs a look at the DdlStType item order before I trust it. The 0.378 branch above it stays as it is.

Tests should pin down several behaviours. Clicking each wired menu item and button should reach its handler, and the iso options should rebuild only when switched on. Each colour combo's items should be Color values, and a chosen item should feed the band colour directly. Deleting selected cells on tab 1 should blank them through the 605 entry. Capex should include the 1.1 term for ST index 2 and not for index 1. Changing any cost input should recompute the cost once, which would also catch handlers that fire twice.